When barcodes are finished in a batch, the returned list of successful invoice SN codes can contain the same item twice for one input, which makes callers over-count successes. Each input item should show up at most once per pass. Also, the config business object must be requested under identifier 1009800 instead of 117.

In the constructor, mSBConfig is fetched through BLLHelper.RaiseGetBLLObjectEvent(117). That identifier needs to become 1009800 so the right IBLLSBConfig is returned. I only change the number. I still need to check that 1009800 is registered for that interface wherever the event is handled. In the finishing loop, each item is split with SplitSNCodes into a device part and an invoice part. At the end of the invoice branch, INV.Add(item) runs unconditionally. Earlier in the same iteration there is probably another path that can already put something into INV, and then the item is counted twice in LstSuccessInvoiceSNCode.

My fix is to record INV.Count right after the split. The final add then happens only if the count has not changed during this iteration. I prefer this over INV.Contains(item). With Contains, two separate input items that happen to be equal would collapse into one entry, and each lookup is linear. The count snapshot is scoped to the current iteration only. One edge case follows from comparing counts: if anything at all is added earlier in the iteration, even a different value, the item is skipped. I need to confirm that this matches what the earlier additions mean.

Tests should cover three cases. An item that reaches both additions appears exactly once in the result. An item that reaches only the final addition still appears once. Two identical input items still produce two entries.